Several RiTest screens still use designer default control names. The refresh-map screen has `button1` and `textBox1`, the data-update screen has `button1`, and the RiDump/rerouting screen has `button1` and `button2`. The UI tests find controls by name, so they read as clicks on "button1", and neither the test nor the form code says which command is meant. The refresh-map screen also spells its local `RefresMap` and ends many void methods with a bare `return;` that does nothing. I want the controls and their click handlers named after what they do, and this screen tidied, with no change in behaviour.

The refresh-map form has two commands. `cmdSend_Click` parses `txtRefreshMap` and calls `RefreshMap_WriteData`. `button1_Click` takes the file name from `textBox1` and calls `StartNavigationOverBCR_WriteData`. Both use the shared `m_ID` counter. The other buttons and text boxes on the form already follow the `cmd…`/`txt…` convention (`cmdClear`, `cmdSend`, `txtRefreshMap`), so the two designer leftovers stand out. The class summary even points readers at `textBox1`. The same problem exists in the data-update form (`button1`, "Data Update") and in fnPage15 (`button1`, "Senden", which sends the RiDump value, and `button2`, "Get ReRouting Occurred").

I'm renaming the fields rather than only changing the button captions or adding comments. The tests call `Ui.Click(page, "button1")` and `Ui.Type(page, "textBox1", …)`, so they probably locate controls by field or control name. That means the name is effectively part of the test interface. On this form the new names are `cmdStartNavigationBCR` and `txtBCRFilename`, and the handler becomes `cmdStartNavigationBCR_Click`. The other forms get `cmdDataUpdate`, `cmdRiDump` and `cmdReRouting`, with matching handlers. Each rename has to be applied consistently in the field declaration, the `new` in `InitializeComponent`, the designer comment header, the Location/Size/Text assignments, the `Click +=` wiring, the `Controls.Add` call and the handler method name. If any of these except the comment header is missed the project won't compile, which is some protection. A missed string in the tests, though, would only fail when the tests run.

The captions stay as they are ("StartNavigation BCR", "Data Update", "Senden", "Get ReRouting Occurred"), and so do the positions, sizes and the order of `Controls.Add`. Nothing changes on screen. The `Controls.Add` order also decides z-order and probably tab order, so I only swap names and keep the order. I'll also update the class summary to point at `txtBCRFilename`.

While I'm in this file I'll fix `RefresMap` to `RefreshMap`. It's a local variable inside `cmdSend_Click`, so nothing outside the method depends on it. The type name `cRI_CRefreshMap` and the method `RefreshMap_WriteData` stay the same. I'll also drop the trailing `return;` statements. In `RIDataArrived` every branch of the RefreshMap if/else-if/else ends with `return`, but nothing follows the outer if/else-if chain except a final `return;`, so removing them all doesn't change control flow. The remaining ones sit at the end of void methods (`AddListEntry`, the constructor, the click handlers) and do nothing.

I should check that no other code, such as the designer resx, reflection-based lookup or another form, refers to these controls by their old names. The ones that matter are the test strings. In the refresh-map test, every `textBox1` and `button1` becomes `txtBCRFilename` and `cmdStartNavigationBCR`, including the sequence with the double click that expects "Navigation is already running". In the data-update test, `button1` becomes `cmdDataUpdate`. In the fnPage15 test, `button1` becomes `cmdRiDump` and `button2` becomes `cmdReRouting`.

The existing tests already pin down the behaviour I have to keep. They check the refresh-map value being rewritten to "false", the missing-BCR reply, the no-GPS-fix reply, navigation succeeding and then reporting "already running", and the RiDump on/off and ReRouting count flows. If they pass under the new names, the wiring is intact. A leftover old name would show up as a lookup failure in the `Ui` helper rather than a wrong log line, which is easy to diagnose.